In GetFlagcodeFromPIID, the local variable that holds the flagcode read from WF_ActiveFlow is named iVersion, and a comment has to explain that the name is wrong. Give it a name that says it holds the flag so readers aren't misled. Behaviour must stay the same.

GetFlagcodeFromPIID queries flagcode from WF_ActiveFlow for a given PIID. It stores the result in a local int called iVersion, which starts at 0 and is returned. That 0 is what callers get when no row is read or when the catch path runs. The existing comment admits the name is misleading. That is a sign the name should be fixed rather than explained. Renaming it to iFlag lets me drop the caveat and keep only the useful note that 0 means no row or an error.

The rename is purely local. The method signature, the SQL text, the @PIID parameter, the Convert.ToInt32 on flagcode, and the close in finally all stay as they are, so callers don't change. I also have to update the assignment inside the reader block and the return statement so every use is renamed. A test should check that a known PIID returns its flagcode and that an unknown PIID still returns 0.